The grouping routine that splits a DataTable into runs of consecutive rows with matching key values uses unclear local names (result2, newObj). Readers can't tell which variable is the output list and which is the group being built. Rename for readability, with grouping behavior unchanged.

The method walks data.Rows and compares each row's key columns against currentValues. When the values differ, or no group exists yet, it creates a DataTableGroup from the row and adds it to the result list. Otherwise it appends the row to the open group. That open group is held in a variable called result2. It sits right beside result, the actual return list, which suggests two outputs when there is really one list plus a cursor. The temporary newObj adds nothing either. I'll rename result2 to currentGroup and newObj to newGroup, which matches the existing currentValues naming.

This is a pure rename. The comparison logic, the null check that starts the first group, and the return of result all stay as they are. The noted edge case also holds: with no key columns, valueCompare stays false and every row becomes its own group. Nothing outside the method references these locals. If anything, existing tests on consecutive-run grouping and the no-key-columns case should keep passing without edits.